When paging past the first page of profiles (the Financeiro_Perfis_View listing), the rows for that page are sometimes returned out of the requested sort order. Each page should come back in the same order the user asked for, matching how the first page behaves.

For any page other than the first, the fetch wraps Financeiro_Perfis_View in a subquery. That subquery numbers rows with ROW_NUMBER() OVER the caller's sortOrder, or OVER ORDER BY Id when sortOrder is empty. The outer query then takes TOP RowEnd where Row is between RowStart and RowEnd. The outer select has no ORDER BY, though, so SQL Server may return the filtered rows in any order. The ordering inside OVER only decides which rows make the page, not the order they come out in. The first-page branch appends sortOrder directly, so only later pages are affected.

The smallest fix is to add ORDER BY Row to the outer select. Row already reflects the requested ordering, so I don't have to repeat sortOrder outside the subquery, which could clash with its column qualifiers. Other list fetches use the same paging template (descriptions, accounts, boletos, messages and more) and need the same fix. A test should request page two with a descending sort and check that the rows are in that order.